The tutorial's third scene (the thief fight) should name its enemy creature "Grimer" itself when the fight starts, rather than rely on the name already being set beforehand. The test setup should mirror what the real scene has configured in the inspector, so tests actually check that the fight sets the name.

The scene builder for step three wires up the thief's creature as the inspector-set enemy. It stores the Grimer object in MoveList's CurrentEnemyPokemonGO and its EnemyPokemon component in CurrentEnemyPokemonClass, and gives its Animator to the executer's currentEnemyAnimation. It also presets ml.CurrentEnemyPokemon to "Grimer". Its comment says this is needed because ChangeCurrentE_Pokemon reads the types of the enemy already set. That string is probably not something the real scene has before the fight. Presetting it hides whether Three assigns the name when the battle begins.

Three is changing so that it names the enemy "Grimer" at fight start. Once it does, the fixture should stop setting the name and keep only the object, component and animator wiring the inspector provides. I'll update the comment to match. The ChangeCurrentE_Pokemon path that depends on the name still needs a look to confirm it runs after Three's assignment. A test should pin that after the fight starts, CurrentEnemyPokemon is "Grimer" and the enemy's types are resolved from it.